On Linux under Mono, the tray app's links do nothing or fail. These include the library entries (Sent, Pending, Outbox), online help, and URLs opened from its forms. This works on Windows because the shell passes a URL to its protocol handler. Mono cannot do that. Users on other platforms need these links to open the right thing: My Packages for switch: links and the desktop's default handler for ordinary web addresses.

Every place that opens a link calls Process.Start with the bare URL. This happens in the library-page switch, in OpenOnlineHelp, and in the link and LinkData handlers of the two forms. On Windows the shell resolves the scheme, so switch: URLs reach My Packages and http URLs reach the browser. Mono has no such shell mapping, so a bare URL is not something it can launch. I want one internal static helper on TrayMenuCommands so all callers share the same rule. The forms then need a using for the PopupMenu namespace.

On Win32NT the helper keeps the current Process.Start(url). Elsewhere, a URL that starts with "switch:" (ordinal comparison) launches MediaViewer.exe from AppDomain.CurrentDomain.BaseDirectory with the URL as its argument. Anything else goes to xdg-open. I still need to check that MediaViewer.exe is really the My Packages executable, and that starting an .exe directly works under Mono on the target systems. The forms already catch exceptions, so a missing xdg-open surfaces the same way as before. A test should pin down which path each URL kind takes on each platform.